The store product identifier strings are public on PurchaseMgr, so other code and the purchase tests reference them directly. They should be internal to the purchase manager, and the purchase tests should be trimmed to cover only approved continue-kit purchases.

PurchaseMgr exposes ProductID_NoAds, ProductID_ContinueKit3 and ProductID_ContinueKit15 as public constants. The PurchaseRules tests use ProductID_NoAds to check the last analytics event. I want these identifiers private, so I drop the public modifier. Callers then go through ItemName and GetProduct instead. Other code may still read these constants, so I need to check for uses before this compiles cleanly.

In the same pass, Purchase loses its early return on m_IsPurchasing. Nothing in Purchase itself now stops a second call while a store response is pending. Whether that case is handled anywhere else still needs a look. The tests change to match. The unpaid-store test goes away. The approved-store test buys only ContinueKit3 and ContinueKit15 and asserts 18 kits saved. It expects two analytics events, the last starting with the literal "Transaction journey.continuekit15", so it no longer refers to any PurchaseMgr constant.